The helper class in ObvoRio.Helper no longer builds because the bare name AudioOutputMode is now ambiguous: it resolves to more than one type in scope. The player setup and SetAudioOutputMode should refer to the playback library's audio mode without ambiguity, so the build succeeds and behaviour stays unchanged.

In InitializePlayer the helper holds the result of DiscViewModelHelper.OptionAudioSettingToDiscPlayerSetting in a local typed as plain AudioOutputMode. The public SetAudioOutputMode also takes a plain AudioOutputMode and passes it to PlaybackBuilder.SetAudioOutputMode. The name probably clashes with another AudioOutputMode in scope. Settings.Default.AudioOutputMode is one hint of a settings-side type with that name. That would make the compiler unable to choose. The player API expects the PlaybackLibrary type, so I qualify both uses as PlaybackLibrary.AudioOutputMode.

I could add a using alias or drop a using directive. But that could break other references to the settings type elsewhere in this file, so qualifying just the two uses is the narrowest fix. The public signature keeps the same underlying type, so callers should still compile. They need a check in case they also hit the ambiguity. A build that compiles is the main thing to pin down. A test could then set a mode through SetAudioOutputMode and confirm the player receives the same value.